In the Issue11NetworkTests wheel-sync test, the assertion that seven angle messages are sent after one second of play gives no hint of where seven comes from. A reader can't tell whether it's right. The expected count should explain itself, so a future failure is easy to judge.

The test injects the sync component and sets Wheel1Hinge's target speed to 1. It plays the host for one second and then checks that sync.Sent holds exactly 7 entries. Later assertions check that consecutive second-wheel angles step by between 0.15 and 0.19. That range fits a step of about 1/6 s at unit speed. So seven samples means one at time 0 and one at every sixth of a second up to and including 1 s. Both ends are counted, which is the off-by-one a reader would otherwise puzzle over.

I'd rather not restructure the test or derive the count from a rate variable, because the code here has none to reuse. A short trailing comment listing the sample times, 0, 1/6 and so on up to 1 s, is enough. No behaviour changes, and no other assertion needs touching.